The report builders for command control point operations pass raw hex opcodes such as 0x150E and 0x0F55 to their base constructors. That makes them hard to read and easy to mistype. Each opcode should be referred to by its named command-control-point value, and the behaviour on the wire must not change.

The deactivate-device builder gives its base CommandWithResponseReportBuilder-style constructor three bare numbers: 0x150E as the command, and 0x0F55 as both the expected response and the error code. Its doc comment already explains that completion comes only from a Success response code naming 0x150E. A reader still has to know by memory that 0x0F55 is the generic response-code opcode. The CCPOpCode enum already exists, and other builders cast its members to ushort, so I pass (ushort)CCPOpCode.DeactivateDevice and (ushort)CCPOpCode.ResponseCode. A separate local constant would only duplicate the enum.

The same cleanup belongs in the sibling builders and in the payload builder that writes the deactivate opcode, so that literals don't linger there. The values of the enum members need to be checked against the old literals, because any mismatch would silently change which packets count as completion. A test should assert that the built deactivate payload is still 0x150E in little-endian order, and that a Success response code for that opcode still completes the report.